The assessment report (pgbg) and pre-pregnancy follow-up (zysf) tests cover deletes from another unit, but not edits. Nothing checks that a save with an existing sjid is refused when it comes from another unit or from someone other than the creator or the follow-up doctor, or that the stored row stays as it was. GetAssessmentResults is only tested with plain text, so quotes, backslashes and line breaks in the risk and guidance dictionaries could be mangled without any test failing. These refusals and this text handling should be covered.

Today the access test saves a pgbg report with the default helper values. It then checks that czy02 is refused on the search and on the delete, and that zt stays 0. The zysf test checks the same for delete. Neither test sends a save with an existing sjid from the wrong person. So the edit branches of pgbgSaveCallBack and zysfSaveCallBack, which return "非本单位(辖区单位)数据不能修改" or "非当前操作员录入数据不能修改", are not tested at all.

For pgbg I need czy02 to get past the permission check so that the unit check is what refuses it. I grant czy02 edit on sj_hjyy_pgbg, and add and edit on sj_hjyy_bsxwv, through dm_xtgl_czyqx. The bsxwv grant is probably needed because the report save also touches that table; I still need to check this in the handler. Before the grant, czy02 should be refused on pgbgGrxxRead with a 权限 message. After the grant, a save without sjid should still fail on 权限, since no add right on pgbg was granted. A save with the sjid should fail on the unit check. Then I set cjczyid to ry09 on the row, and the default operator's edit should fail on the creator check. The pgbg text ends in a trailing space, so I match it exactly with Assert.Equal, as the code returns it. At the end, exactly one row should remain with jcjg still '未见异常' and dwid 'dw01'. That shows neither refused save changed the stored row.

The first pgbg save should also carry fxrq "无" and an explicit yhid, and go through Ok so a failed save stops the test there. Otherwise the sjid would be null and the later steps would fail in confusing ways. To do that I give the Pgbg helper an fxrq parameter that defaults to "双方", so every existing caller builds the same payload.

For zysf, the test should grant only edit on sj_hjyy_zysfdj and send a payload without sfysid. Without that field the handler has to check against the stored record and not trust a doctor id from the request. Another unit's edit should then contain the unit message. After I set sfysid to ry09, the default operator should get exactly "非当前操作员录入数据不能修改", with no trailing space. jkjcpj should stay "正常". In the happy-path test I also want to check that an ordinary edit keeps cjczyid as ry01, so an update does not overwrite who created the row.

For GetAssessmentResults I add a smoking risk factor fx02 on column xy. Its explanation has double quotes, and its guidance text has a backslash and a real newline. I then set xy='是' in sj_hjyy_bsxwn. The jcjg should start with 男方：吸烟;影响"精子"质量;; and then the existing 女方 anaemia part. The zdlr should hold the guidance text unchanged for both 男方 and 女方, and then the iron line. The update probably marks both partners' rows, which is why guidance appears for both sides. I still need to check how the handler joins these pieces, but the assertion fixes the order: risk-factor guidance first, then the haemoglobin guidance. If quotes, backslashes or newlines are escaped, doubled or dropped anywhere along the way, this assertion fails.

The two other test files get related cases: clearing the facial-features note on exam-module delete, the combined message for a refused ycsfdj edit, and a multi-row gtb update. I keep this file to pgbg, zysf and the assessment text.